The piece-shuffling loop in Game07 copies the loop counter into a local `temp` and then uses it in three places, as if the counter needed protecting. It doesn't, and the copy makes a reader wonder why. Remove the redundancy so the intent is plain, with shuffling behaviour exactly as it is now. This is part of a wider cleanup of redundant statements.

Inside the loop over `_numberOfPieces`, `temp` is assigned `i` and never changed. It is used to take the slot's own index out of `sortedPieces` while more than one entry is left, to add it back only if `Remove` succeeded, and as the third argument to `Pieces[i].StartPiece`. Nothing in the loop body runs later, such as a lambda or coroutine that could capture it, so copying the counter gains nothing. It only suggests a closure concern that isn't there. Using `i` directly in those three places gives the same values.

Behaviour has to stay exactly the same. The `Count > 1` guard still lets the last slot draw its own index, and the re-add still happens only after a real removal, so no index is ever duplicated. A test should pin down that every piece receives a distinct index within range, and that only the final slot can end up with its own index. The other redundant assignments and casts being removed elsewhere are independent and need no coordination with this one.